In the settings dialog, the "Check" button for the PHP bridge does nothing: clicking it gives no feedback at all. A user who has typed the bridge URL and password needs a way to test that the shop answers through phpbridge.php before saving or running auto-configuration. Clicking Check should try the bridge using the URL and password currently typed in the dialog. On success it should report that the connection works. On failure it should show the same troubleshooting advice that auto-configuration already shows when it cannot reach the shop.

Today the handler for btnCheckPHPBridge is an empty Sub, so the button is dead. The only place that talks to the bridge from this dialog is the auto-config path. It calls into MainForm, sets tbImagesFolder and tbURLcss from the result when MainForm.XMLRes is not empty, and otherwise shows a MessageBox built from ml_string 815 to 818: the password, upload and URL advice.

I want Check to follow the same pattern. It should push phpURL.Text into MainForm.url, tbPHPpassword.Text into MainForm.phpPassword and "PHP" into MainForm.ConnectionType. Then it calls MainForm.ShowMessages(1, "includes/configure.php-DB_DATABASE", "Config", 1), the request that reads the shop's configuration, and judges the result by whether MainForm.XMLRes is empty. When the call succeeds I show ml_string(813, "Connection to phpbridge.php successful"). When it fails I show the advice text. I don't want a second copy of that four-line message, so it moves into a private ShowBridgeHelp that both the auto-config failure path and Check use.

The edge case is that these values stay in MainForm even if the user then cancels the dialog. Auto-config already behaves this way, and SimpleButton2_Click's comment already warns that closing does not undo it. I extend that comment to mention Check and add a note in the new handler. Saving and restoring MainForm's values around the call would be cleaner, but it would make Check behave differently from auto-config. I'd rather keep the two consistent and document it.

Tests should pin down two things. First, Check uses the typed values and not whatever MainForm already holds. A test can open settings as PHP, set tbPHPpassword to the right or a wrong password, clear MainForm.url and phpPassword, set ConnectionType to "Direct", click the button, and expect either the success text or the "Have you uploaded the script" advice. Second, auto-config with no stored password should show the advice and leave the database fields empty. Since a wrong bridge password is now covered from the settings side, the bridge-password case in BridgeTests can narrow to the wrong database password only.